The two map-option dialogs (the theme search picker and the one built from `lcDialog`) still ask the dialog service for the plain `Ok` dialog type. Alongside a wider rework of dialog types, they should request the type now intended for them. Their OK-gating and results must keep working.

Right now both calls build a `DialogPar` with `DialogType = DialogType.Ok`. The first also sets `IsOkButtonDefault = true` and a `CanExecuteOkFunc` that waits for `lcSearchControl.SelectedThemeItem` to be non-null. The second passes `lcDialog.CanExecuteOkFunc` and sets `CanDownSize = false`. The dialog types across the project are being reworked, and these two callers should move to `DialogType.IconTextAutoHide`. I'm changing only the enum value and keeping content, sizes and flags as they are, so the change stays small and easy to review. The meaning of the name `IconTextAutoHide` is unclear to me from this code alone.

The main risk is behaviour. Both dialogs depend on an OK button that `CanExecuteOkFunc` enables and that the caller reads back from `ShowDialogWithResultAsync`. I still need to check that the dialog service, for this type, shows a confirm button, respects `IsOkButtonDefault`, and returns a positive result. Otherwise the user can never confirm a theme choice. A test should pin three things for each dialog. OK stays disabled until a selection exists. Confirming returns the positive result. Cancelling or closing leaves the map options unchanged.